The Python class finds decompyle.exe by way of Windows Forms' startup path. That ties a non-UI helper to Windows Forms and breaks it when it is hosted outside a WinForms app, such as a test runner. Decompyle should find the executable next to the application's base directory, wherever it runs.

Right now Decompyle builds the path to decompyle.exe from Application.StartupPath, which is why this file imports System.Windows.Forms at all. That property reports the directory of the process's entry executable. Under a test host such as xUnit's runner, that is the runner's folder, not the folder holding our build output and decompyle.exe. A new test constructs a Python and calls Decompyle on a generated .pyc, then expects the .py output. It probably fails to find the executable today.

AppDomain.CurrentDomain.BaseDirectory points at the directory the app domain loads assemblies from. That is our output folder in both the app and under the test runner, so I switch to it and drop the now-unused Forms using. The process-start options stay as they are. The test should pin down that a decompyled file appears beside the .pyc.